Content plug-ins have no way to keep a vendor's shop shut under a condition such as story state or time. A mod should be able to register, per vendor id, a condition and a line the vendor says. While the condition holds, opening the shop should show that line instead of the window, and the caller's close callback should still fire. When the condition no longer holds, the shop should open as usual. Users reach this through the plug-in's Npcs.CloseTradeWhen(vendorId, condition, lineId).

Today the plug-in object exposes Events, Dialog, Quests, Saves, Player and Balance, but nothing for NPCs, so a mod cannot stop UIVendorWindow from opening. I'm adding a TaldatiaPluginNpcs, built in the plug-in constructor next to the others and exposed as Npcs. Its CloseTradeWhen takes a vendor id, a predicate and a line id. Checking the predicate on every Open, instead of once at registration, lets the shop reopen as soon as the mod's state changes. The hook for UIVendorWindow.Open still needs to be written. It should look up the vendor's def id, make the vendor speak the line, skip showing the window, and invoke OnWindowClosed so the caller isn't left waiting.

The test gives "herm" a WGODef and registers a condition backed by a local flag. With the flag set, it checks that the window stays hidden, that Listen records exactly "herm: shop_shut", and that the close callback ran. It then clears the flag, calls Open again, and checks that the window is shown.